The BMA510 board tests leave shared state behind when they finish. The NEXTGEN_BOARD_SHUTTLE environment variable can stay changed, and the board link that the other board tests use stays taken over by the plugin host. Each test should restore both on teardown so the later tests in the "Board" collection still run against a working board.

Right now BMA510Tests opens a PluginHost on "0x14A" and loads the BMA510 plugin in its constructor. Dispose only calls plugin.DisposeAll() and host.Close(). The class is in the "Board" collection, so it shares the board with the other tests there. Opening the plugin probably takes over the board's communication channel and may also set NEXTGEN_BOARD_SHUTTLE. Neither is put back afterwards, so tests that run later find a changed environment and a link they no longer drive.

My plan is to read NEXTGEN_BOARD_SHUTTLE into a field when the instance is built and write it back in Dispose. Since the field is initialised before the constructor body runs host.Open, it holds the value from before the plugin loads. If the variable was unset, that value is null, and setting it to null removes it again, which is the right result.

To reclaim the link, I take the shared Tests.Comm.BoardConnection through the constructor, as the collection fixture. After closing the host, I create a new GarmeZo.Protocol on board.Communication and call Initialisation over USB. I still need to confirm that BoardConnection is registered as the fixture for the "Board" collection.

A test should run BMA510Tests before another board test and check two things: the environment variable comes back unchanged, and that later test can still talk to the board.